The DradeVel BL code still imports the old Almeno.* namespaces: DatabaseFactory, Common.DataStructs, Conn, GSTN.API, CoreMasters, Transactions, Masters and Conn.Connection. It also types the voucher-type lookup result as FControls.IDName. The shared libraries now ship under the Focus.* namespaces, and the lookup returns IdNamePair. This file needs to build against the renamed libraries again, with the same debit/credit-note header-field behaviour as before.

The file pulls several types through Almeno.DatabaseFactory, Almeno.Conn, Almeno.GSTN.API, Almeno.CoreMasters and Almeno.Masters, plus their DataStructs/BL sub-namespaces. After the ship-address table lookup it calls objBLGen.GetVTypesByBaseVType("1792,6400,2048", ref strError1, 0) and stores the result as List<FControls.IDName>. It then checks whether iVoucherType appears among the returned IDs, so that header fields are read only for the debit note and credit note voucher bases. The sibling BL files are being moved to Focus.* in the same way, and their lists from the same call become IdNamePair. So the method probably returns List<IdNamePair> now, and the explicit FControls.IDName declaration would no longer compile.

My fix is a straight rename. Each Almeno using that has a Focus counterpart gets swapped, and the declaration becomes List<IdNamePair>. The filter x.ID == iVoucherType stays as it is, assuming IdNamePair still exposes ID with a comparable type; I need to confirm that. I'm keeping the FControls and AlmenoConstants usings, because other code in the file may still depend on them. Those names are separate from the renamed library namespaces, and an unnecessary edit there only adds risk. I also need to check the rest of the file for fully qualified Almeno.* references, like the FConvert.LogFile calls other files carry, and for any other IDName usage. A build plus a check that a debit-note voucher type still takes the header-field branch would cover it.